The authorization prompt page, which lists authorization records in a grid for selection, cannot currently be built or opened properly. The class has no constructors, so it never gets a context, never loads its data stores and never applies the WorkWithPlus theme. It also never creates the dynamic filter combo boxes, the selector and operator for each of the three filter rows. The page should work both when it is opened directly and when another program calls it with a shared context, and its filter combos should exist before anything reads or renders them.

The class today is a partial GXDataArea. It holds the grid refresh flag, the start event that sets up the grid name, rows per page and order, and sendrow_1262, which writes each grid row as HTML with the select cell, the hidden id, variant version and date fields, and the descriptions. Nothing in it sets `context` or `dsDefault` or `IsMain`. The dynamic filter combos, from `cmbavDynamicfiltersselector1` through `cmbavDynamicfiltersoperator3`, are never instantiated here. Probably their fields are declared in the other part of the partial class. Without constructors and a `createObjects` override, the grid's read through H00662/H00663 has no data store to run against. Any code that touches the combos would hit null references.

I will add the two constructors these pages usually have. The parameterless one is for direct entry. It creates a new `GxContext`, calls `DataStoreUtil.LoadDataStores`, takes the "Default" store, marks the page as main and sets the default theme to "WorkWithPlusTheme". The one that takes an `IGxContext` is for calls from other programs. It reuses the caller's context and store, sets `IsMain` to false and leaves the theme alone, because the caller has already set it. That split matters because loading data stores a second time on a shared context could replace the caller's connections. I could put all of this in `webExecute` instead, but that would lose the difference between main and embedded pages and would not fit how the framework builds these objects. `DataStoreUtil` lives in GeneXus.Data.NTier, so that import has to be added.

For the combos, I will override `createObjects` and create a new `GXCombobox` for each selector and operator across the three filter rows. The base class probably calls `createObjects` before the page is initialised or rendered. I still need to check that `createObjects` is an overridable member of GXDataArea, and that the combo fields are declared and not assigned somewhere else. Otherwise the override would either fail to compile or overwrite combos that already hold their items.

There are two edge cases. The embedded constructor relies on the caller's context already having its data stores loaded. If a caller passes a new context that has none, `GetDataStore("Default")` may return nothing. That is the caller's responsibility, but it is worth a look at the call sites. The theme name is a plain string, so if "WorkWithPlusTheme" does not exist in the project, it fails quietly when the page renders, not at build time.

Tests should cover three things. Building the page with no arguments should give a main page with a non-null `dsDefault`. Building it with an existing context should keep that same context and set `IsMain` to false. After `createObjects` runs, all six filter combos should be non-null, so rendering or reading the filters does not fail.